On a Windows machine set to a comma-decimal locale such as German, pulse-level calibration breaks. The app reads amplitudes and Vpp readings back from the pulse generator and scope, and writes amplitudes and scales to them, all through the current culture. The instruments always speak dot decimals, so replies are misparsed and commands go out as "0,39". Calibration should behave the same under any locale, while the plan's VoltageLevel is still entered in the user's culture.

Right now CalibratePulseLevelStep and the older FUNC4-based calibration routine call Convert.ToSingle on every instrument reply (":SOUR:VOLT1:AMPL?", ":MEAS:VPP? ...") without a format provider. They also build SCPI commands by concatenating a float or double straight into the string, as in ":SOUR:VOLT1:AMPL " + testVoltage and the ":SCAL" value from measuredVpp/8.0 * 1.15. Under de-DE the culture's decimal separator is a comma, so a reply like "0.45" is misread and outgoing commands carry commas the instrument won't accept. The fix is to pass CultureInfo.InvariantCulture to each parse and ToString on the instrument side. I won't change the thread or process culture. That would also change how the user's own VoltageLevel is interpreted, and "0,4" in a German plan is meant to stay culture-formatted. Every amplitude write for both VOLT1 and VOLT2 needs this, in the coarse loop and in the bisection loop, plus the scope scale write.

For the test, I'll turn the existing Fact into a Theory run under en-US with "0.4" and under de-DE with "0,4". I'll set CultureInfo.CurrentCulture inside try/finally so other tests aren't left in German. The existing assertions must pass unchanged in both cases. VOLT1 should settle at 0.2003125 when parsed invariantly, VOLT2 should equal VOLT1, and the scope should see exactly nine ":MEAS:VPP? CHAN1" queries. This shows that parsing and formatting are correct on both sides.